In StagePlayerManager, each place that asks PlayerPassiveSkillManager for a unit's passive skill multipliers first declares a one-use local `int ms` set to 0 for the main parameter or 1 for the sub parameter. The local exists only to be passed on. This happens in both the HP setup block and the start-skill-turn block. The throwaway locals add noise and make the main/sub blocks harder to read. The same tidy-up is going on across other managers and factories. The wanted result is the same behaviour with fewer single-use temporaries.

Today, inside the loop over `i`, the code has a main block and, when `unit.subParam` is not null, a sub block. This happens twice: once while summing `mHPf` from `mhp * spMul.mhpMul`, and once while checking `spMul.startSkillTurn != 0`. Each block declares `int ms` with a constant value, 0 for main and 1 for sub. It then calls `GetPlayerPassiveSkillMul(i, ms, callback, PassiveSkillCategory.All)`. The variable is never changed or read again, so it is only an indirection. The empty callback keeps its comment saying it is not called during initialisation.

I want to pass the literal 0 or 1 directly as the second argument. That matches what is happening in the other files: single-use temporaries such as `local_file_path`, `tempUnit`, `result` and `userUnitInstance` are being folded into direct returns. An alternative the code hints at is naming the main/sub index with a shared constant or enum, so the meaning of 0 and 1 is explicit. That would be a larger change and would touch the PlayerPassiveSkillManager signature or its callers. Each call sits right under a `//main` or `//sub` comment, so the bare literal stays readable here. I'll keep this to removing the temporaries.

The only edge case is scoping. Each `ms` lives inside its own brace block, so removing it cannot affect another declaration, and no other line in those blocks refers to it. Both `int ms = 0` and `int ms = 1` literals are used as-is, so argument types and values stay exactly the same. The `spMul` assignments and the `subParam` null check are untouched. Nothing else in this file needs to change, though it may be worth a quick look for similar `ms` locals elsewhere.

A test should pin down that, for a unit with and without `subParam`, the computed total HP and the start skill turn values match what they were before. That means main lookups still use index 0 and sub lookups still use index 1.